The dual serializer writer builds both of its inner writers with the B capabilities, so serializer A ignores whatever capabilities were configured for it. A and B can differ, for example in chain links, so A's output comes out wrong, or the same as B's, whenever its settings are not B's. Each inner writer should be created with its own capabilities: A with A's and B with B's.

Right now `CustomSetParametersImpl` calls `CreateDataSerializerWriter` twice, once with `SerializerAName` and once with `SerializerBName`. The helper itself always passes `(CAPA as DualDataSerializerCapa).CapaB` to `DataSerializerFactory.CreateWriter`. The factory hands that capa to the new serializer through `SetCAPA` before `SetParameters`, so A's writer ends up holding B's capabilities. That capa decides behaviour such as whether a context is chained. The helper reads the capa internally instead of taking it as input, and that is the whole bug: only the name varies between the two calls. The fix is to add a `DataSerializerCapa` parameter to the helper and have each caller pass `CapaA` or `CapaB` from the dual capa. I prefer this over a boolean "isA" flag because it keeps the helper unaware of which slot it fills. Using the unqualified type name needs a `using` for `GameLibrary.Core.Data.Serialization`.

For edge cases: if `CAPA` is null or is not a `DualDataSerializerCapa`, the `as` cast yields null and reading `CapaA` from it now throws in `CustomSetParametersImpl` rather than inside the helper's try block. That probably deserves a look, since before the failure was swallowed by the catch. A null `CapaA` is fine, because `SetCAPA` ignores null. The reader side of the dual serializer probably has the same mistake and should be checked. A test should create a dual writer with distinct `CapaA` and `CapaB` and assert that each inner writer's `CAPA` is the matching instance.